The Krakatoa main menu comes up with no items, so users cannot reach the sub-menus (Frequency, Power, Trace, Marker, Calibration, Application, System and the others) from it. Give it one item for each menu that the controller's main-menu map names, so navigation works.

Right now MainMenuKrakatoa is an empty subclass of BaseMenuControl, so its rMenuStrip has no items. Without a sub-menu item for each menu, clicking through from the main menu cannot work. ChangeActiveMenu also has no main-menu item it can mark as active. The VectorStar and generic MainMenu classes need the same kind of items, so I am writing a shared helper in the Menus namespace, MainMenuItems.Add. It takes the strip and pairs of label and menu name. For each pair it builds a SubRMenuItem named after the menu plus "Sub", sets the ParamLabel and SubMenuName, and sets ShowHasSubMenu. Using one call with pairs keeps the three families consistent, so I don't copy designer-style item code three times.

The Krakatoa list includes Application but not the VectorStar channel entries. It has to match the menu names the controller's main-menu map uses, which I still need to check. Labels such as "Sweep\r\nSetup" keep their line break. Tests should check that ChangeActiveMenu("TraceMenu") marks TraceMenuSub as active for each model, and that clicking a sub item shows the matching menu.